The view model no longer builds against the reworked RTLS library and its renamed helpers. It imports an `RTLSLibDotNet` namespace and awaits methods under their old `Start…Task` names, which probably no longer exist. Save-configuration, load-configuration and firmware-update should build and run again, with the same busy and cancel flag behaviour as before.

The save, load and firmware handlers all follow the same pattern. They set `AnyIsRunning`, clear the matching `…IsCanceled` flag, set `…IsRunning`, and then await a helper: `StartSaveConfigurationToFileTask(saveFileDialog.FileName)`, `StartLoadConfigurationFromFileTask()` or `StartFirmwareUpdateTask()`. Related files now call `RTLSLibDotNet.BlinkNode` as a type member and drop `using RTLSLibDotNet.HelperClasses`. That suggests `RTLSLibDotNet` is probably no longer a namespace, so the `using RTLSLibDotNet;` here has to go. The helper methods have also been renamed without the `Start` prefix. I could keep thin `Start…` wrappers so the call sites stay untouched, but that leaves two names for every operation. I'd rather point each await at the current method name.

The flag handling around each await stays exactly as it is, including the differing reset order between save and load. The firmware handler is the one to be careful with. Its new target has to be checked against whatever method actually runs the firmware update, because the configuration-load names sit right next to it and are easy to mix up. Tests should pin down three things. Each command awaits the right operation, with the firmware command in particular not running a configuration load. The save path passes the dialog's file name through. `AnyIsRunning` and the `…IsRunning` flags are false once the task completes normally.